On the filter bar of this form, the "Bitiş" and "Dosya" labels are sized much wider than their short text needs. This leaves odd empty space and may crowd the input fields beside them. The labels should fit their captions so the row lines up cleanly.

In the designer code, labelControlBitis sits at (205, 15) and labelControlDosya at (372, 15). Both get a fixed Size of 60 by 13. Their captions are only "Bitiş" and "Dosya", so each label box runs well past its text. That probably brings them very close to, or over, the controls that follow: dateEditBitis after the first and textEditDosya after the second. Their locations still need a look to be sure.

My fix is to shrink the widths to roughly what each caption needs, 30 for "Bitiş" and 35 for "Dosya", and keep the height at 13 and the locations unchanged. I could move the neighbouring editors instead, but that shifts the whole row and is more invasive. Turning on auto-sizing would be another option, but I would need to check how these label controls behave with it. The other labels on the form are worth a glance for the same problem. There is nothing to unit test; the check is visual, making sure neither caption is clipped at the form's font.